Tunnel profiles stored on a LandXML alignment have no test coverage. Nothing checks that they are read, that they produce cross sections with the right geometry, or that shifted profiles come back intact after saving. That is the path the tunnel job and the alignment start-station command rely on, so a regression would silently move or drop tunnel geometry in user files. I want a test that reads an alignment containing tunnel profiles, checks the generated cross sections, shifts the stations, saves, reloads, and confirms the new stations and shape. Neighbouring alignment content must survive the save untouched.

The existing LandXml tests build a small alignment document with the CrossXml helper, write it with Write, load it through ReadAlignment, and for save scenarios push changes through a ModificationsBag before comparing the result. Nothing in them involves a TunnelProfiles element. I want to use the same helpers, putting a TunnelProfiles block where the empty CrossSects element would sit, plus a sibling Feature. The Feature lets me check that the tunnel element is not mistaken for a feature, or lost when the alignment is rewritten. FeatureCollection should hold exactly one entry both before and after the round trip.

For the geometry I use one open box outline made of three TunnelCoordGeom lines. It sits in a TunnelProfSurf named Lining, at stations 10 and 30. I then call GenerateCrossSections("Lining") the way the tunnel job does and keep the XmlSegment results. The test pins the segment count at four. It also checks the segment starting at station 30 through its Line geometry: start X of -4, end X of 4, and end Y of 30. That Y shows the station is carried into the output coordinate and the profile's lateral coordinate becomes X. The tolerance of 6 decimals keeps it tolerant of floating error without being loose.

For the save path I copy what the alignment start-station command does. I look up the Lining layer with TunnelModel.FindLayer, add 5 to every profile's Chainage, and register alg.TunnelProfiles with ReplaceElement. Then I run Apply from the original file into a new file using the SaveXml write method, and assert that Apply returns true. Replacing the whole element, rather than patching station attributes, is what the command does, so that is the behaviour worth pinning. It also tests that the whole element is written out again correctly, not only the attributes.

On reload I expect chainages 15 and 35. The theoretical profile of the second profile should have a bounding box of RectangleF(-4, 0, 8, 5), so the shape survives serialisation along with the stations. That needs System.Drawing imported in the test file. If any of this fails, the fault is probably in how the tunnel element is written back, and I will need to look at that code rather than loosen the test.